The sales order line editor's cache-validity check refers to DeliveryOption and Machine_SimpleList by bare name. In this namespace those names are ambiguous or resolve to the wrong type, so the code fails to compile or calls the wrong CacheExists. The check must use the data-layer cache classes so that stale combo box caches are detected correctly.

Inside the SalesOrderLine.Editor namespace, the validity check looks at each combo box cache item. For DeliveryOptionIDComboBox_CACHEITEM and MachineIDComboBox_CACHEITEM it calls CacheExists on the unqualified names DeliveryOption and Machine_SimpleList. If the cache is gone, or ExpiryDateTime is on or before Date.Now, it clears the item and returns False. The bare names probably collide with other types in scope, perhaps an editor-level or entity class of the same name, or with an import that changed elsewhere. So name resolution either fails or picks a class with no matching CacheExists.

The smallest fix is to fully qualify both references as MIRELIA.Common.Helpers.APSV.DataLayer.DeliveryOption and MIRELIA.Common.Helpers.APSV.DataLayer.Machine_SimpleList. Adding an Imports or an alias at file level could bring in new ambiguities for other names in this file, so I avoid it. The expiry comparison and the Or logic stay as they are. I still need to check whether other cache checks in this file, above and below this block, use bare names that need the same qualification. A test should confirm that a missing cache entry and an expired item each clear the field and return False.